The live-source setup code and the video format lookup are hard to read because their local names mislead. The device key strings are held in variables with odd names ending in "Fool", and one naming-array variable is misspelled. The video format lookup stores and reports video formats in variables named for audio, so a comment has to warn readers that the audio names mean video. The names should say what each value actually is, so the code reads correctly without that warning. The device selection, the format matching and the exception messages must behave exactly as they do today.

The method that builds the live input creates an MLiveClass and makes three DeviceSet calls: one for the "video" key, one for "video::line-in" and one for "audio". Each call uses a name that GetDeviceName picks from a list of partial hardware names. The method then sets the input video and audio formats from the props that GetVideoFormatProps and GetAudioFormatProps return. The key literals sit in locals such as keyNameLiteralVideoFool, keyNameLiteralVideoLineInFool and keyNameLiteralAudioFool. The line-in naming array is called viddeviceNamingStrings, which is a misspelling and also suggests the main video device rather than line-in. None of these names describes its value well.

GetVideoFormatProps is the worse case. It calls FormatVideoGetCount and FormatVideoGetByIndex and returns an M_VID_PROPS. Six of the locals it uses are named for audio: audioFormatSettings, audioFormatCount, audioFormatDescription, audioFormatFound, foundAudioFormats and ucaseAudioFormatDescription. The body was probably adapted from the audio lookup and never renamed. Part of the comment above the variables exists only to say that the audio-based names hold video values. That warning is a symptom of the naming problem, not a fix for it.

My plan is to rename these locals to match their contents: videoKeyName, lineInKeyName, lineInNamingStrings and audioKeyName in the setup method, and the video-prefixed names throughout GetVideoFormatProps. The comment then only needs to say that the loop exits with the matching format's properties in the variable. The code itself suggests a bigger option: fold the audio and video lookups into one helper, since both loop over formats and build a list of rejects. I'm not doing that. The two lookups use different COM methods and different props types, M_VID_PROPS and M_AUD_PROPS, so a shared helper would need delegates or generics. That would make a simple rename into a behavior-bearing refactor.

The logic must not change. The strings "video", "video::line-in" and "audio" keep their values. The exception texts "Could not find any video formats!" and "No approved video formats were found for live source. (Found = {0})" stay as they are. The match still trims and upper-cases each description and checks it against searchCriteria with Contains. When nothing matches, every description has been added to the reject list, and the count has already been checked to be non-zero. So the list that Aggregate joins cannot be empty. A rename leaves that ordering as it is. I only need to make sure every old name is replaced, so that the same variable is still returned after the break.

The same cleanup fits the media player class. There, _last becomes _lastDoneTicks, and the EOL debounce locals get names that match what they hold. SetAudioFormat uses an M_AUD_PROPS local named mVidProps, which becomes mAudProps. A one-letter message variable in the channel-range check becomes message. Because these are private or local names, nothing outside the class should be affected, though I'll still search for any leftover reference to the old field name.

Tests have little to check because behavior is unchanged. A successful build covers most of the risk of a missed rename. If there is a harness around the live-source setup, it should confirm two things. First, a matching video description returns that entry's props. Second, no match throws with the comma-joined list of every format found. These probably need real or mocked MediaLooks devices, so a manual run on a capture card may be the practical check.